The equipment bar and the L/R shoulder hint code in the sprite set no longer build. Several drawing calls pass named arguments, such as `centered:`, `draw_target_is_screen:` and `depth_test:`, that do not match the parameter names of the methods they call. The compiler rejects those calls. I want these call sites to compile against the current drawing API. Nothing on screen should change: the same icons, positions, enabled state and draw-over batching. This matters because the whole project must build before anything else in the UI can be tested.

The equipment bar has two layouts, one stacked vertically per actor and one laid out horizontally. Each layout opens a draw-over batch on `this.contents` with `Graphics.prepare_draw_over("barra_equip", ...)`. Then, per actor, it draws the weapon or equipped item icon and four parameter icons (terms `@params[13]` to `@params[16]`) with the STR/AGI/... values as text underneath. The shoulder-button hints call `draw_icon_angle` with a 90 degree rotation when the bar is vertical. All of these calls label their boolean with a name: `centered: true`, or `draw_target_is_screen: false, depth_test: false` followed by the positional `inverse_transform, null`.

Those labels are the problem. `draw_icon_angle` is declared as `(int icon_index, int x, int y, bool enabled, int angle)`. Its fourth parameter is `enabled`, not `centered`, so `centered: true` names a parameter that does not exist and the call fails to compile. `draw_item_icon` and `draw_icon` probably have the same issue, since other calls in this file already pass their fourth argument as a bare `true`. The same goes for `prepare_draw_over`: its parameter names probably differ from `draw_target_is_screen` and `depth_test`. With a named argument placed before positional ones, C# requires both the name and the position to match. A wrong name is a hard error.

I could rename each label to the real parameter name. But then I would have to check every signature, and a label like `enabled: true` would only replace one guess with another. The simplest fix that cannot change behaviour is to drop the labels and pass the same values in the same positions. Every one of these labelled arguments already sits in its natural slot, so positional passing binds exactly as the author intended. This also matches the neighbouring calls such as `draw_icon(icon, x, y, true)`. It is the same approach the other files take, for example `set_parametric_layer` and `calc_land_height`.

One thing to get right is meaning. `centered: true` suggests the flag controls centring, but for `draw_icon_angle` it is really `enabled`. Passing `true` keeps icons drawn in the enabled (non-greyed) state, and that is what happens today, so the rendering stays the same. I am not changing any coordinates, the 90 degree angle, the `item_height` offsets, or the `false, false, inverse_transform, null` values to `prepare_draw_over`. The batching order also stays the same: box backgrounds are blitted first, then everything until the end of the draw-over goes onto `contents`.

This file also depends on defaults elsewhere. `draw_icon_with_scale(IconId.EQUIP, x, y)` is called with only three arguments, so the helper needs defaults for `enabled` and `scale`. The helper class is also getting a default `angle = 0` on `draw_icon_angle` and a default `centering = 0` on `draw_text_ex`. The latter matters because the hint code calls `draw_text_ex` with five arguments. I still need to check the signatures of `draw_item_icon`, `draw_icon` and `prepare_draw_over` to confirm that a fourth or fifth positional bool binds where I expect. I also need to scan the rest of the file for other stale named arguments.

The first check is simply that the project builds. Beyond that, the equipment bar in both orientations should look the same as before: icons fully coloured, not greyed, the EQUIP badge next to a battle weapon, and the four parameter icons aligned with their numbers. The vertical L/R hints should still show rotated icons next to the hotkey text. If the draw-over call is wrong, icons would land on the screen instead of on `contents`, or would be depth-clipped, so that is worth a visual check.